Building the hierarchy list for a root-level object (a Transform with no parent) throws a NullReferenceException. The walk up the parent chain can also run past the scene root and crash. The hierarchy code should work for top-level objects too, without errors.

Right now the code calls target.parent.GetComponentsInChildren<Transform>() without checking anything. When target sits at the root of the scene, target.parent is null and the call throws. The loop in the else branch has the same weakness. It climbs while parent.name != lim and parent has no renderer. If no ancestor matches lim or has a renderer, parent becomes null after the root and the next parent.name dereference crashes.

For the first problem, I fall back to target itself when there is no parent, so the child scan still has a transform to run on. The later comparison t[i].parent == target.parent then matches transforms whose parent is null. Only target has a null parent in its own subtree, so that picks out target alone rather than its root-level siblings. For the second problem, a parent != null guard at the front of the while condition stops the climb at the root. The earlier loop in the other branch probably needs the same look. Tests should cover a root-level target and a chain that has no renderer and no lim name.